The audit trail repository can only add rows and read history. Callers have no way to correct or remove a hyperlink audit trail entry through the repository layer. Similar repositories for notification messages and bookmark attributes are getting the same capability in this round. Audit trail rows should be updatable and deletable by key through the repository, the same way other entities are. The class summary should also stop claiming that update and delete are not exposed.

Right now DBAuditTrailRepository offers AddNew and GetHistoryInfo. Both follow the same pattern. They open a channel with DBServiceFactory.CreateChannel inside a LogTimerFactory.DatabaseRunTimer block, log an error through Log.Error and rethrow on failure, and dispose the channel in finally. The interface IDBAuditTrailRepository only declares those two operations. The class comment states outright that there is no update or delete. So there is nothing for callers to use, and the comment would need to change anyway once the operations exist.

I'll add Update(LmHyperlinkAudittrail) and Delete(long), both returning long?, to the interface and to the class. I'm copying the AddNew pattern rather than inventing a helper, to keep it consistent with the notification message and bookmark attribute repositories that get similar methods. Each method has its own timer label, "function: Update" and "function: Delete", and its own error message prefix, so the logs identify the operation. The null-conditional dispose in finally covers the case where CreateChannel throws before the channel is assigned. These methods rely on IDBAuditTrailService exposing Update and Delete with matching signatures, and that service contract still needs a look. Tests should check that each method forwards to the channel and returns the service result unchanged. They should also check that an exception is rethrown after logging and that the channel is disposed in both the success and failure paths.